Two problems in the other-school simulation give wrong numbers. First, a school's score from its student sources depends on the order the sources are listed. Each source is weighted by the running student total rather than by the students it actually contributes, so sources later in the list count for more. Second, the daily investment split ignores the adjusted interest values that are computed for a site's zone source. Score should reflect each source's own contribution, and the budget share should use the adjusted interest weights.

In the score loop, `this.studentCount` is increased by `(int)(junior * config.studentCountMul)`, and the score term then multiplies the difficulty curve value by `studentCount`, the accumulated total. A source later in the list is therefore weighted by every student added before it, and reordering the list changes the score. The fix is to multiply by the same per-source amount that was just added to `studentCount`, so the score becomes a sum of each source's own contribution. I also replace the comment that describes the current behaviour. Adding the total once after the loop would also remove the order dependence, but it would merge all difficulties into one weight. The per-source product keeps each major's difficulty paired with its own students.

In the investment routine, the first loop may rewrite `investors[i]` with a new `OtherSchoolStudentScourcesData` when the site's zone source matches. Both the sum `Investmentintersting` and the per-source share, however, still read from the `OtherSchoolStudentScourcesDatas` dictionary, so the rewrite has no effect. I will read `Investintersting` from `investors[i]` when summing, and in the second loop I will use `VARIABLE` itself as `data`. The non-zero check and the share then both use the adjusted entry. The condition `i <= neededSSCount` stays unchanged. Whether anything else depends on the dictionary values still needs a look.

Tests should check two things. The score should be the same when the sources are reordered. With weights 3 and 1 and an investment of 100, the split should be 75 and 25, and it should follow a rewritten zone entry whose interest differs from the dictionary value.